Several tests in the fuel test class create a host but never shut it down when they finish. One test in the report tests does the same. The test run should leave no running host behind. Otherwise a leftover host can keep state, files or background work alive, and later tests can interfere with it or become flaky.

Each of these fuel tests sets up a host and then asserts on JALVETRAFactory state. That state includes the FuelConsumed sensor values, config.FuelPrice, FuelTankCapacity and the contents of user.vehicles under host.Application.FilesDir. The tests then return with the host still alive. The project already has an End(host) helper, probably in a shared test base, which tears a host down. These tests simply don't call it. The JALVETRAFactory state looks static, so a host left running could probably leak into the next test.

I'll call End(host) as the last statement of each fuel test, after the final assertion, and do the same at the end of the counters test in ReportTests. In the culture test, the call goes inside the try, so the finally still restores CultureInfo.CurrentCulture afterward. The catch is that if an assertion fails, End is skipped. I accept that for now rather than wrapping every test in try/finally, to match how the helper is probably used elsewhere. No new test is needed. The existing assertions stay as they are, and a passing run should simply leave no hosts behind.